Two tests in the rivers-and-lakes test suite, the "river" session test and the "drift" session test, each build the same river inline. It is a river running down the slope west of the start, from z = 80 to z = -80, with the same half width, flow scale and knot spacing. Because the code is copied, a change to that river has to be made in both places, and the two copies can drift apart without anyone noticing. Both tests should build this river from one shared definition, so that they are sure to exercise the same geometry. Their behaviour should not change.

Right now the "river" test and the "drift" test each build a RiverSpec with HalfWidth 3 and FlowScale 2. Each then adds a RiverKnotSpec every 20 units from z = 80 down to z = -80 at x = -70, set 0.5 above ZoneSystem.instance.GetGroundHeight at that spot. In the "river" test a comment, "Down the slope west of the start", explains the intent. The "drift" test has the same loop with no comment. Nothing ties the two copies together, so tuning one would silently leave the other testing a different river.

I'll pull this into a private static helper next to the existing Square lake helper, since that is how the class already builds shared fixtures. I'll move the comment onto it as the summary, and both tests will call it inline inside Place(session, ...). A helper that builds a fresh spec on each call is better than a shared static field. The knot heights read ZoneSystem.instance, which only exists once a session has started, so the spec has to be built after Start, as it is today. A new RiverSpec per call also avoids one test's changes to the Knots list carrying over into the other.

There is one ordering detail in the "river" test. It reads the ground height at (-70, 30) before placing the river, and it then waits until the height there drops more than 1 below that value. Calling the helper inside Place keeps that order: the baseline reading still happens before the river is placed, so the carve check still compares against the ground before carving. No other code needs to change. The tests' assertions stay exactly as they are, so a passing run of both tests confirms that the refactor kept the same behaviour.